The gacha test methods carry prefixes like J12_, J13_, J14_, J15_ and J20_ in their names. These look like leftover tracking codes from some planning list, and the code itself does not explain them. They make the test names harder to read in runner output, and two different tests share J14. The tests should be named only for the behaviour they check, so anyone reading a failure sees what broke without needing to know what the codes mean.

Every [Fact] method in GachaTests starts with a code such as J12_, J13_ or J20_, followed by a readable description like DrawFreeThenWithCoins or TimerCountsDownToAFreeDraw. It is unclear what the codes refer to. They also overlap, because both ReturnWaitsForTheInterstitial and ReturnIsIgnoredWhileADrawPlays start with J14_. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use. I plan to drop the prefix and keep the rest of each name exactly as it is.

I considered giving the codes a new format or moving them into a trait attribute. That would keep an identifier whose meaning is undocumented, so I prefer to remove it outright. The test bodies stay as they are. They still open the same scene "40G001" and run the same command sequences against Panel paths. The descriptive names do not collide once the prefix is gone, so the two former J14_ tests stay distinct.

The same prefix style is probably used in other test classes too, and those should be renamed the same way so the suite stays consistent. I also need to check whether any CI filter, run script or document selects tests by these prefixes, because such a filter would quietly match nothing after the rename. Nothing new needs to be tested here. The check is that the suite still discovers and runs the same number of tests with the same results.